The magic test that checks a magic made right after login is counted once after a restart does not restart the game the way a returning player would. It goes through the base tests' restart and then walks the run to the base again. It should close the game and start it again on the same device and server, resuming the base and its tutorial from the save, so the magic count really reflects what was persisted.

Right now MagicTests has its own Restart. It calls BaseTests.Restart, which runs "frames 330", disposes the run and starts it again with the save data from the server, and then calls ToBase on the new run. That helper lives in a different test class and is internal only for this use. LaterTutorialTests already has a Restart(string folder) that builds a new GameRun on the folder's device, starts its server and lets the base tutorial go on where the save left it. That is the scenario this test wants: the same player coming back, not a run that is driven to the base a second time. So I drop the local helper and call LaterTutorialTests.Restart(run.Folder), making it internal. BaseTests.Restart goes back to private because nothing outside its class needs it any more.

The new restart does not wait or dispose for me, so the test has to do both. After closing the magic menu, I add "frames 330" so the made magic has time to sync before the run is disposed. The research step already ends with "frames 330", so there I only dispose before restarting. The final restart stays in a using block. The test should still show that, after six minutes, exactly one Explosion magic exists. It should also show that the labo kept by the server is still reachable through the Training menu after the first restart.